A new player starts with no cards at all, so the battle deck stays empty and the tutorial's first duel has nothing to play. A new player should begin with one card each of units 0, 1 and 2 and of spell 1, held the same way on the client and the server. The economy test for filling the battle deck should rely on those starting cards instead of granting its own.

Today FillingTheBattleDeckSendsItsCardsToTheServer has to grant one card each of units 1 and 2 and spell 1 through SetUnitCard and SetSpellCard before SetDeckItems has anything to place. It then expects three filled slots, 0/1, 0/2 and 1/1, on both the client deck and job.Kept.planet.battleDecks, and an empty fourth on the client deck. Once a new player starts with the four first cards, that setup is redundant. Granting the same cards again on top of the starting ones would probably leave counts of two and blur what the test is checking. So I drop the manual grants and let the fill work from the starting cards alone.

The fill still puts units first and the spell after them. The deck should therefore read 0/0, 0/1, 0/2, 1/1 with the fifth slot empty, and the server's kept deck must match in the same order. That is what the test should pin down. The starting cards also shift other tests. The chest test's kept card total grows by four. The card test's deck indices move because units 0 and 2 now come before the cards it upgrades. The tutorial test can now expect the first duel to have a card picked and playable.